Two string-conversion helpers in the IO-Link device editor use terse local names: a bare counter `n` in the hex byte-array parser and `val` for the parsed number in the duration parser. Readers must work out what each holds. Clearer names are wanted, with behaviour unchanged.

The hex helper splits its input on "0x" and ",", dropping empty entries. It allocates a byte array of that length and walks the items, writing each into `result[n]` with `byte.Parse` in hex style, then bumps `n`. The duration helper splits on "+", "-", "PT" and "S" and parses the first piece with a "." decimal separator into `val`. It feeds that to `TimeSpan.FromSeconds` and negates the result when the input starts with "-". I rename `n` to `index` and `val` to `seconds`, since that is what they mean. The duration rename also makes it plain that the parsed number is taken as seconds.

I keep the foreach-with-counter shape and the split logic as they are. Rewriting them as a for loop or a LINQ projection would go past a naming cleanup and could alter exception behaviour on bad input. Both names are local, so nothing else should need to change. Existing tests, if any, should still pass. Worth pinning: the hex helper returns an empty array for an empty string and preserves byte order, and the duration helper handles fractional seconds and a leading "-".